The leaderboard ("positon") scene shows the rank badges, but its refresh and quit buttons come up without their images. Give those buttons their proper "refresh" and "quit" textures, so the scene looks finished and players can see what each button does.

Today the Ranking scene registration runs Common() and then adds a getPosition object. It only sets militaryRankT, from Texs("rank", 11). Nothing touches the GUIStyles that getPosition draws its buttons with, refrashStyle and quitStyle, so their normal.background is probably left empty and the buttons render as bare boxes. The fix belongs in the same configure lambda. There I assign Tex("refresh") and Tex("quit") to the two normal.background fields, just as the rank textures are wired. I keep the spelling refrashStyle as the field is named. I do this at scene setup rather than inside getPosition, because every other scene gets its assets from this registration code.

The styles have to exist when the lambda runs. That probably means getPosition initializes them as fields, which is worth checking. A test should load the leaderboard from the main menu, click refresh and see the new rows, then click quit and land back on scene 0. With the ranking server down, the quit button should still return to scene 0.